The report-building class in Telnoro.ReportPrint is hard to read. Its column-validation logic uses opaque local names such as `bj` and `bi` for what are really a count of matched fields and a "column found" flag. The print path also holds a redundant local alias of the data view, plus an unused variable capturing the data-section result. The sample data helper in the test project does the same with a throwaway local. I want these cleaned up so the intent is obvious to the next maintainer. The public API, exceptions and report output must stay exactly as they are.

AddTableTitle and AddTableTailor both check that the three named fields exist in the data source. Each walks `mDataSource.Table.Columns` and increments `bj` once for each of the left, center and right field names that a column's name equals. Then it adds one for each field name that is the empty string. If the total is not 3, it throws "在数据源中没有指定名称的列！". So `bj` is really a tally of satisfied field slots. Calling it `validFields` says that directly, and the comparison against 3 then reads naturally. The existing comment explains that one column can fill two places and that empty names count as one each. It stays accurate after the rename.

AddReportColumn and AddGroup use `bi` as a boolean set to true when the loop finds a matching column name. In AddReportColumn, a missing column only throws when `isCaculate` is false. In AddGroup it always throws. Both methods return the flag. Renaming it to `found` changes no control flow. Returning `found` from AddReportColumn still means the method returns false for a calculated column that has no backing field, as it does now. I keep that behaviour unchanged.

In the print path, `dvTitle` is just `mDataSource` under another name. It is assigned to each RepeatDataTextSection in `mTableTitle` and passed to `builder.AddDataSection`. Using `mDataSource` directly removes an indirection. Readers no longer wonder whether the title view differs from the main one. The result of AddDataSection goes into `reportdata`. If that local has no later use, I can drop it and call AddDataSection for its side effect alone. Before removing it I need to confirm nothing further down the method reads `reportdata`. The subsequent line works through `builder.CurrentSection`, which suggests the section is reached through the builder rather than the local. I considered extracting the duplicated validation in AddTableTitle and AddTableTailor into a shared helper, since the loops are identical. That is a bigger change with its own risks, and this pass is meant to be a pure rename and tidy. I leave the duplication for now.

The test project's data-building method stores `tb.DefaultView` in `dv` only to return it. Returning `tb.DefaultView` directly is equivalent and matches the cleanup in the library.

The edge cases lie in what must not shift. Empty field names still count toward 3. A single column that matches two field names still increments twice. The `isCaculate` escape in AddReportColumn stays. The exception messages stay byte-identical, so anyone matching on them is unaffected. No public signature changes, so callers need no edits. I should search the project for other uses of the same terse names in this class. If any remain, the naming is inconsistent and worth fixing in the same spirit.

For tests, I want coverage that pins the behaviour. AddTableTitle and AddTableTailor should accept three valid names. They should accept a mix of valid and empty names. They should throw when a name is missing. AddGroup should throw for an unknown column and return true for a known one. AddReportColumn should return false, without throwing, for a calculated column with no backing field. It should still reject non-numeric columns when totals are requested. A print run over the sample data should still bind the title sections to the same view as the data section.